The content and forced exchange-rate sources do not keep their own values. When the rates feed cannot be reached, every non-manual source is overwritten with the saved automatic rates file, so content and forced rates silently become automatic ones. When no file exists for content or forced rates, those sources are not filled in at all. Refreshing them also goes through the path meant for manual rates. On first use with no saved file, the automatic rates getter returns null even though the rates have just been set up. Each source should hold its own rates, seeded from the automatic rates when nothing else exists.

In `UpdateRateDictionary`, when `ConnectToExchangeUrl` is false and `DefaultRateXmlFilePath` exists, any source other than `ManualCurrencyRate` gets the saved automatic file instead of the value passed in. That branch only makes sense for `AutomaticCurrencyRate`. So I am narrowing the condition to that source. Content and forced rates will then keep whatever is handed to them while offline.

In `RefreshRates`, when a source has no file it calls `InitDefaultAndCustomRates(fileExists)` and returns false. For content and forced sources nothing puts their entry into `_rates`. I am passing true for those two sources, since I want them initialised like an existing source and not reset. I still need to confirm what that parameter controls inside `InitDefaultAndCustomRates`. After that I seed their dictionary entry from `AutomaticRates` via `UpdateRateDictionary`. I am keeping the false return value, so callers can still tell that no file was loaded. Further down, the refreshed `currencyRates` always went through `CustomRatesUpdate(currencyRates, true)`, which is probably the manual/form path. I am limiting that to `ManualCurrencyRate` and sending the other sources through `UpdateRateDictionary`, so they land under their own key.

The automatic getter returns null whenever `RefreshRates` returns false, but a false result can now still leave `_rates` populated. So I am returning null only when the refresh fails and the `AutomaticCurrencyRate` key is still missing. One thing to check is possible re-entry: seeding content or forced rates reads `AutomaticRates`, which may itself call `RefreshRates` for the automatic source. Tests should cover these cases. While offline, content and forced values are not replaced by the automatic file. With no file, content and forced sources come out equal to the automatic rates. The automatic getter is non-null after first initialisation without a file. Manual rates still refresh through `CustomRatesUpdate`.